When I change the date or time format in the settings dialog and save, the curve's time axis and parts of the summary switch to the new format. The "First Triggered" times and the dates and times in the record grid do not. They keep the old format until the file is loaded again. That leaves one screen showing two formats, and a report or screenshot taken then is inconsistent. After the settings close with a new format, every loaded file's grid and First Triggered times should show the new format. Files with many records should still refresh without a noticeable stall.

For each file, InitializeDGV walks para.RecordDT once. Each record is formatted with Communal.datetype and Communal.timetype into a grid row. The same pass computes the maximum and minimum, the average and the alarm events, and fills FirstTiggeredUp and FirstTiggeredDown. After the settings dialog closes with DicInformation non-empty, the handler only sets dgvfresh. The next tick redraws from the values already stored, so those strings keep the old format. The simplest fix is to call InitializeDGV for every loaded file index at that point, so the formatted columns and triggered strings are rebuilt. The counters and FirstTiggered strings are reset at the top of the method, so running it again looks sound. I still need to check that it clears the grid's existing rows first, so a rerun does not append duplicates.

Rerunning this for every file on each settings change makes the per-record dgv.Rows.Add the cost that matters, since each add makes the grid do its own work. Instead I build an array of DataGridViewRow, fill each with CreateCells against dgv, and add them all at once with Rows.AddRange. The catch is para.MaxRow and para.MinRow, which today are taken as dgv.Rows[k] inside the loop. That cannot work before the rows are in the grid. I track maxK and minK and resolve them through dgv.Rows after AddRange, which keeps them pointing at the grid's own rows. I do this only when there is at least one row, so an empty record table leaves them alone as before.

A test should load a file and check that MaxRow and MinRow hold the max and min temperatures in the temperature cell, index 5. Then it should change datetype through the settings dialog, run the curve tick, and assert that lb_TiggeredDown shows the new date format.